The tariff builder no longer compiles against the current model library. The tariff-version helper and the rate flag still carry the old "Homer" product name, while the model has moved to "Brinotia" naming. The Currency import also treats a type as a namespace. The builder should build and behave exactly as before under the new names.

Today the builder compares Model.Tariff.MasterTariffId against HomerTariffVersion.TariffBuilderMasterTariffId and passes the result to the rate editor as HomerRate. After a merge it calls HomerTariffVersion.CorrectTariffBuilderBugs(Model), and that call runs whether or not the merge succeeded. The model side now uses Brinotia names: the version helper, TariffBrinotiaVersion, and the tariff's BrinotiaVersion property. So I rename the type and the rate-editor property to the Brinotia forms. The >= test and the correction-then-Update order stay exactly as they are. A compatibility shim for the old names would only keep dead naming around, so I'm not adding one. BelviNia.Model.Currency is probably a class rather than a namespace, which is why I import it with using static instead.

Other files need the same rename. Some also need type disambiguation: the RalbeTro.Controls.Tariff namespace clashes with the Genability Tariff type, and Calendar needs full qualification. A test should pin down three things. A tariff whose id is at or above the builder id is flagged as a builder rate. One below it is not. The bug correction still runs after a merge that fails.